In the generated Cellar field-tag enums, each kdummyEnd marker repeats a field number as a bare literal. If a field is renumbered, the marker can silently drift away from it. The markers should follow their field constants automatically, with no change to today's values.

Today kdummyEnd in these enums is a hand-copied number: 9008 in the class whose fields run kflidColumnInfo 9008 through kflidPromptText 9010, 10001 for kflidCells, and 40003 for kflidHasMaintenance. Nothing ties the literal to the field, so renumbering one updates nothing. The same habit shows up in the sibling generated classes, where the cs.Push calls and OwningAtomicFlids arrays also use raw flids. Those are being moved to the tag constants in the same pass, so this file should match them.

I make each marker refer to the enum member it currently equals. C# allows an enum member to be defined in terms of an earlier member of the same enum, so no cast is needed here. The compiled values stay exactly the same: 9008, 10001 and 40003. That is what a test should pin down, namely that each kdummyEnd equals its named flid and its old numeric value. In the first class the marker points at kflidColumnInfo rather than the highest number, 9010, so whether that choice is intended still needs a look.